When a finite-length record is stopped before it reaches its set length, the recorded file comes out wrong. Its tail is a part shorter than a whole block, and the unbuffered file will not take that part. The file should end up holding exactly the samples that were recorded, with the last one in place.

When a finite record ends, the code drains what is left in `_localBuffer`. That is the smaller of the buffered element count and the samples still owed to `Record.Length`. It dequeues in chunks of at most `_recordBlockSize`, copies them into `readBuffer`, and hands `writeLen * 2` bytes to `WriteDataToFile`. The file is opened unbuffered, so writes must be whole 512-byte sectors. When a record stops early, the final chunk is usually short of a block and not sector-aligned, so that write fails or is mishandled.

I'll keep the writes sector-sized by rounding each length up to a multiple of 512. I cap it at `readBuffer.Length` so I never read past the buffer. The padding then gets trimmed afterwards. Before the loop I note the true end as `_fs.Position + leftLen * 2L`, and after it I call `_fs.SetLength`. I want to check that `_fs` permits SetLength on an unbuffered handle. A test should stop a 10 s record early with fetches that don't match the block size. It should then assert that the file length is not a multiple of 1024, that it equals the recorded samples times two, and that the last sample is correct.